In the DAMFacade code that reads field definitions from the section configuration, the navigator pointing at the element named after TypeName is called oRelationifyFieldNavigator. That name does not say what it holds and misleads anyone reading or maintaining the method. Give it a name that describes what it points to, and leave behaviour unchanged.

The method selects the first descendant element named after TypeName from SecConfigdoc. It then walks that element's child elements, treating each child with a non-empty DisplayText as a field of the entity. The local that holds this selected element is called oRelationifyFieldNavigator. It is not a relation or a field: it is the type node itself. The comment beside it already describes it in those terms, using "COLLECTION" as the example. So I rename it oTypeNodeNavigator, matching what it points at and the o-prefix convention of the other locals here.

This is a pure rename. The declaration, the null check and the SelectChildren loop all switch to the new name, and nothing else in the method changes. The variable is local, so no other code depends on it, though I still want to check that nothing later in the method uses the old name. No new test is needed beyond confirming that the build succeeds and the field list for a given TypeName comes out the same.